The student screens of the test app still use names copied from the employee and permit screens. The log box is still a "Personel" log, and the filter button's handler is still an "employee" handler. These leftovers make the student forms confusing to read and maintain. They should use student-specific names consistently.

The student query code clears dataGridViewStudents and writes "Bekleyiniz..." and later the JSON-converted response into richPersonelLog. The click handler that calls GetStudent(txt_Code.Text) is named btnGetEmployee_Click. These names were probably carried over when the forms were built from the personnel screen. Nothing is functionally broken, but a reader cannot tell which log box belongs to which screen. I will rename the log reference to richOgrenciLog, matching the Turkish naming already used for OgrenciDuzelt. I will rename the handler to btnGetStudentFilter_Click. The same rename applies in the sibling student forms, including btnAddPermit_Click becoming btnAddStudent_Click in EgitimKurumlariForm.

The real personnel/permit form keeps richPersonelLog. There I only rename the misleading local getPersonel to permitResult.

The risk is the designer side. The control names and the button Click subscriptions live in the designer files. These need the matching rename, or the build fails. A quick check should confirm that each button still fires and the log box still fills.